The app's AR measuring screens are not wired into the state machine. The measuring-tape state exists only as a plain generic State with no behaviour. The instant-measure mode, where a customer taps two points and gets a distance in inches for free style, horizontal or vertical, has no state to enter. The scene objects those screens need cannot be assigned from the inspector. A completed measuring session also has no project-overview state for customers or salespeople to return to. Customers should be able to measure on-device, and tests should be able to drive these screens.

Today the state machine declares ARMeasurementState as a plain State and builds it with `new State(nameof(ARMeasurementState), this)`. So entering it does nothing specific. The measuring-tape flow class already refers to `_sm.CustomerViewsMeasurementAR_Popup_Measurement`, `_sm.customerProjectOverviewNewState` and `_sm.salespersonProjectOverviewNewState`, and the state machine has none of them. That flow cannot compile against the machine, and there is no home for an instant-measure state at all.

The fix is to make the state machine the owner of everything the AR screens touch, as it already is for other screens like Popup_ViewerPdf. I'll add an "AR measuring" region next to the existing one. It holds the ARManager, the screenshot and scan-required popups, the measurement-description popup, the two title/subtitle confirmation popups (measurement and instant measure), and the screenshot-preview buttons popup. It also holds the canvases for the back button, main panel, dropdown, photo button and screenshot preview, plus the dropdown, the back, screenshot and photo buttons, and the AR measure root. For each tape colour, yellow and blue, it holds a point prefab, a line renderer, a distance group, a label and a background sprite. Those per-colour pieces line up with the MeasuringTool class, so a state can probably build its two tools from them. Keeping them as public inspector fields follows the existing naming convention (CustomerViewsMeasurementAR_…). It also lets the player-side setup reach them, for example to tag `sm.ARManager.Camera` as MainCamera and to parent a RawImage under the screenshot-preview canvas.

ARMeasurementState becomes strongly typed as ARMeasuringTapeState, and I'll construct it with `new ARMeasuringTapeState(this)`. The typed field lets callers reach tape-specific members without a cast. I could have kept it typed as State and only swapped the constructor. I want the type visible, though, matching how other specialised states such as CustomerSettingsState are constructed. I'll add ARInstantMeasurementState the same way, plus two plain States for the customer and salesperson project overview. Those overviews are only targets of ChangeState with a project id for now, so a bare State is enough until they get their own behaviour. The new state fields stay `[HideInInspector]` like the existing ones, because they are built in code, not serialized.

Several other places have to line up with this. The tape state's own code must use the state machine's current API: `GetWithTask<Project>`, the AddOrUpdateDb parameter names, and ChangeState without the extra bool. The player loader needs its AR setup step. The region references TMP_Dropdown, TMP_Text, Button, LineRenderer and SpriteRenderer, so this file probably needs TMPro and UnityEngine.UI imports; I'll check that they are there. Any scene or prefab that uses this component needs the new fields assigned, or entering the states will hit null references.

Tests should pin down the following. Entering ARInstantMeasurementState fills the dropdown with "FREE STYLE", "HORIZONTAL" and "VERTICAL". Two taps against a known wall give the expected inch string in the instant-measure popup, titled "Result". A tap that misses the mesh shows the scan-required popup and enables the mesh renderer, and both are hidden again after a few seconds. Retry starts over, and exit returns to the previous state.